The background controller exposes its loaded background handle through a public property whose name is misspelled as "BackgrdoundHandle". Anyone reading or calling it has to reproduce the typo, which hurts searchability and looks sloppy in a public API. Give the property its correct spelling, with behaviour unchanged, and keep every caller across the project compiling.

M3_BackgroundController stores the loaded background's LazyAsset<GameObject>.Handle in a public auto-property named BackgrdoundHandle. Inside this class it is assigned once the load coroutine gets a valid handle. It is checked against null before a sequence may play, and in OnFinalize it is copied into a local so the lazy asset can release that copy. The comment in OnFinalize notes that releasing nulls the local copy rather than the property. Nothing about this flow is wrong. The only problem is the misspelled name, which leaks into every caller.

I'm renaming the property itself to BackgroundHandle. A forwarding alias under the old name, possibly marked obsolete, would keep the typo alive in the API and in autocomplete. So I'm making a clean rename and updating all uses. Within this class that means the assignment, the null guard in the play method, and the read in OnFinalize, and all three keep their current logic. The property is public, so other scripts, editor tooling or tests probably reference it and still need a look, and they must be updated along with this class. If any serialized data or reflection-based lookup refers to the member by string, that also needs checking, though an auto-property usually isn't serialized by Unity. A compile of the whole project is the real check here. A test would at most confirm the handle is non-null after loading and that playing without a loaded background still logs the error.